In the routine that builds the intersection description and side-link headings, the two locals holding the source links of the inbound and outbound directions are named usLink and inIntersectionLink. Neither name says which direction it belongs to. inIntersectionLink actually holds the outbound source link, which is misleading when reading the side-street, same-name and multidigit checks. I want the two variables renamed so each name states its role, with no change at all in behavior. Several nearby comments already speak of "inbound source link" and "outbound source link", and the names should match them.

The method takes inboundDir and outboundDir and reads their SourceLink values into two locals, usLink and inIntersectionLink. It then uses those locals in several places. In the linked-intersection loop, a link whose street file, offset and LinkNo equal usLink's decrements linkCount. firstSefin and first1 test whether a side item differs from each source link by LinkId and link number. Flag checks on MULTIDIGIT set HasOtherSameName or MultiDigitToSingleDigitStreetLink. The left and right turn branches skip the link that matches inIntersectionLink by street and LinkNo. The final three-way test looks at usLink's MANEUVER, INTERINTER and RAMP flags.

The problem is only how the code reads. "usLink" is an unclear abbreviation. "inIntersectionLink" suggests a link inside the intersection, but it is assigned outboundDir.SourceLink. The comments nearby already say "inbound source link" and "the outbound source link", so anyone checking a condition has to translate in their head. In the multidigit condition, where both locals appear next to matchStart and matchEnd, it is easy to pair the wrong link with the wrong match.

I'll rename them to inboundSourceLink and outboundSourceLink, which mirror the properties they come from. Another option would be to drop the locals and write inboundDir.SourceLink at each use. That makes the long conditions longer, and it may re-evaluate a property getter whose cost or side effects I haven't checked. Keeping locals with clear names avoids both issues. I won't rename firstSefin, first1 and first2 here. They are unclear too, but changing them widens the edit past the two variables I'm targeting.

This has to stay a pure rename. Every use of the old names must become the new name with the same direction kept. usLink always becomes inboundSourceLink and inIntersectionLink always becomes outboundSourceLink. The places to cover are the declaration, the linkCount comparison, firstSefin, first1, both MULTIDIGIT conditions, the two `si.linkid != ... .Street` checks in the negative and positive difference branches, and the closing three-way flags check. I'll confirm the new names don't clash with any other local or field in scope, and that no leftover reference to the old names remains. The compiler will catch a missed one. It won't catch a swap, so I need to read the swaps carefully.

Some details stay untouched. The turn branches compare si.linkid against the link's Street, while firstSefin compares si.LinkId against the link's LinkId. That difference is existing behavior and the rename keeps it as is. Whether it is intentional still needs a look, but not in this change. The renamed locals are both declared on one line, so the declaration keeps the same shape.

No new test is strictly needed, since nothing observable changes. The existing coverage for intersection descriptions should still pass unchanged. If coverage is thin, a useful check is a case that reaches each renamed branch and pins down the outputs. That means a T-junction where the inbound link is not a ramp or maneuver, and a multidigit road continuing onto a single-digit road with the same name. For those cases, the test would assert linkCount-driven counts, OtherLinks, HasOtherSameName, MultiDigitToSingleDigitStreetLink and the max turn angles, so a swapped direction would show up as a failing result.